The help page subscribes to the singleton Wwan device's PropertyChanged event in its constructor and never lets go until its finalizer runs. Because the singleton holds the handler, the finalizer never gets to run, so every help page ever created stays in memory. The page should stop being reachable once it is no longer shown.

Right now the constructor attaches Wwan_PropertyChanged to IXVEVO.Mobile.Devices.Wwan.Instance.PropertyChanged, and the existing comment already admits the problem. The finalizer is meant to detach the handler, but the singleton's delegate keeps the page rooted, so the finalizer can never run. Cleanup in ~HelpPage is circular and can't work. I want the subscription tied to the page's visual lifetime instead. I'll hook Loaded and Unloaded in the constructor, subscribe in the Loaded handler and unsubscribe in the Unloaded handler.

Loaded can fire more than once for the same page, for example after navigating back or being re-parented. So before adding the handler I remove it, which keeps one subscription at most and avoids duplicate callbacks. Removing works with a freshly built delegate because delegates compare by target and method. The finalizer can stay as is, since it becomes harmless. A test should load and unload the page several times, check that the singleton's invocation list holds at most one entry while loaded and none after unload, and check that the page can then be collected.